When the background token refresh fails, because the token endpoint is unreachable or answers with an error, the failure is thrown inside the timer callback. No caller can handle it there. It either vanishes without a trace in the log or brings down the process, and nobody can tell why the session stopped working. A failed refresh should instead be written to the log and leave the client running. Separately, revoking tokens leaves an HTTP client and its response undisposed on every call, and they should be released.

RefreshToken only acts when a token response with a refresh token exists. It builds an OAuth2Client against TokenEndpoint, blocks on RequestRefreshTokenAsync with .Result, stores the reply in m_tokenResponse, and hands off to HandleTokenResponse. When the reply is an error, HandleTokenResponse logs the message and throws a SecurityException. Its own comment says that on the timer thread this exception is raised inside the timer callback, not to anyone who called a login method. The .Result call can also throw on its own, probably as an AggregateException wrapping a network failure. Either way the exception leaves the callback. Depending on the timer type, that probably means it is swallowed unlogged or it ends the process. Neither outcome is acceptable for a refresh that may fail simply because the server is briefly down.

I want the catch inside RefreshToken, not inside HandleTokenResponse. HandleTokenResponse also serves the interactive grants, and there the SecurityException should keep reaching the caller of a login method. RefreshToken is the method that runs where no caller exists, so a try/catch around its body that logs through Logger.Error is enough. The catch must cover the OAuth2Client construction and the .Result wait as well as HandleTokenResponse, so it wraps the whole block and catches Exception broadly. The comment in HandleTokenResponse about the timer thread becomes wrong, so I will reword it to say that RefreshToken catches the exception there. The existing behaviour of replacing m_tokenResponse even with an error reply stays as it is. RevokeTokens will still see that errored response afterwards.

RevokeToken creates a new HttpClient each time under a pragma that silences the undisposed-IDisposable warning, and it never disposes the HttpResponseMessage. I will put both in using blocks and drop the pragma. Returning IsSuccessStatusCode from inside the inner using is fine because the value is read before disposal. A failed status still does not throw, so the contract that RevokeTokens signals null afterwards does not change. I considered a shared static HttpClient, but revocation is rare and tied to logout, and sharing would need separate thought about the Basic credentials set per instance. Per-call disposal is the smaller step.

This fits the other changes in the same effort, where the polling loop in Start now logs a failed round instead of letting it escape an async void method. The principle is the same: background paths log their failures and keep going.

A test should pin down that a refresh against a token endpoint returning an error, or one that refuses the connection, produces a logged error and raises nothing out of RefreshToken. It should also check that an interactive login failure still surfaces as a SecurityException. For revocation, a check that a non-success status returns false without throwing is worthwhile.